When a grid is exported to RTF and no alternating-row background colour is set, every second row comes out with black cell backgrounds, which makes the text unreadable. Alternating rows should get the background the grid actually shows for them, never black.

The exporter registers three background colours in the colour table: one from DefaultCellStyle.BackColor, Color.LightGray for the header, and one for alternating rows, taken straight from AlternatingRowsDefaultCellStyle.BackColor. When that property is never set it is probably Color.Empty. Converting an empty colour to a table entry gives zero red, green and blue, so the odd rows' cells point at black. The real fault is reading the raw style property, not the colour table code. Special-casing Color.Empty at this one spot would work, but the grid already has getDefaultCellBgColor, which takes a row index. Asking it for row 1 should give the colour the grid really uses for an alternating row, probably falling back to the default style when no alternating colour is set. I still need to check that it behaves that way.

The test exports a grid with no alternating colour and parses \colortbl. For every \clcbpatN it looks up entry N and asserts that it is not \red0\green0\blue0. That pins down that no row's cells reference black.